The WorldGen hook-signature declarations under On.HookEvents.Terraria no longer build together. Several event-args hook classes, such as the RandomWorldPoint, RandomRectanglePoint and RandomizeBackgrounds families and their nested OriginalMethodDelegate classes, are declared in more than one file, but some declarations are not partial. Some hook_/orig_ delegates and a whole event-args class are also defined twice. Some hook delegates point at orig_ types that do not exist where they look for them. I want every hook signature defined exactly once, split across files in a way the compiler accepts, so mods can keep subscribing to these hooks by their current names.

Right now this file declares a run of static classes inside On.HookEvents.Terraria, one per WorldGen event-args type, each with a nested OriginalMethodDelegate. Those nested classes hold hook_ and orig_ delegates for BeginInvoke, EndInvoke, Invoke and ctor, and the outer class holds hook_ctor and orig_ctor for the event-args constructor. Every one of these classes is declared plain `public static class`. Other files in the project now declare the same types as `partial`. For example, RandomRectanglePoint_Int32_Int32_Int32_Int32EventArgs and the GetTileTypeCountByCategoryEventArgs nested OriginalMethodDelegate are partial there. C# rejects a type where one declaration is partial and another is not. Where both sides also define the same delegate name, that is a duplicate member.

So the fix in this file has two halves. First, I mark each event-args hook class here and its nested OriginalMethodDelegate as `static partial`. That covers RandomWorldPoint_Int32_Int32_Int32_Int32EventArgs, RandomizeBackgroundBasedOnPlayerEventArgs, RandomizeBackgroundsEventArgs, the Corruption and Desert variants, RandomizeCaveBackgroundsEventArgs, and the rest that follow. Second, I drop the members that are now declared in another part. For RandomRectanglePoint_RectangleEventArgs those are orig_Invoke and orig_ctor on the nested class, and hook_ctor and orig_ctor on the outer one. For the four-margin RandomWorldPoint they are hook_BeginInvoke, hook_Invoke and hook_ctor on the nested class and hook_ctor on the outer. The whole RandomWorldPoint_Int32EventArgs block goes from here. Before deleting it I need to confirm another part really declares every member it had, so the single-padding overload keeps its full set of hooks.

One alternative would be to keep everything in this file and delete the other declarations instead. But the other files already carry the partial form, and some carry corrected signatures. In one of them, the hook_ delegates for PrefixItemFromOptionsEventArgs now name their orig parameter through global::On.HookEvents..., because the orig_ delegates live in the On namespace, not under HookEvents.Terraria.WorldGen. Going partial keeps those corrections and lets each member live in one place. Merging everything back into one file would throw that work away.

There are edge cases. Every declaration of a partial type must carry the modifier, so I have to check that no remaining declaration of these classes in any file is still plain `static class`. A nested type can only span files if its containing WorldGen class is partial too. The other file declares `public static partial class WorldGen`, but the container in this file still needs a look. Doc comments on several parts merge, which is harmless. I also need to watch for a member dropped from both parts. If a hook_ delegate survives but its orig_ partner vanishes everywhere, compilation fails with a missing type rather than a duplicate. That failure would show up right away.

Some doc comments elsewhere are now wrong. The other file still says RandomRectanglePoint_Int32_Int32_Int32_Int32EventArgs "is not partial, so every member it has must be declared in this block", and that comment should be corrected or removed alongside this work. Any remaining hook_ signature that names an orig_ type through the HookEvents.Terraria.WorldGen path instead of On.HookEvents.Terraria.WorldGen probably needs the same fix the PrefixItemFromOptions hooks got.

For testing, a clean build is the first check. Beyond that, a reflection test should walk the On.HookEvents.Terraria.WorldGen hook classes. It should assert that each expected hook_/orig_ delegate exists exactly once with the expected parameters, and that each hook_ delegate's first parameter is the matching orig_ type in the On namespace. It should explicitly cover RandomWorldPoint_Int32EventArgs, RandomRectanglePoint_RectangleEventArgs and the four-margin RandomWorldPoint, since those are the types whose members move.